With profile-based filing, the folder tree beside the scanned pages should be hidden, but it sits loose in the right-hand panel and cannot be hidden cleanly as one area. Profile-based filing should be able to hide the folder location tree on its own while the profile, import and field areas remain.

Today trvLocation is added straight into PanelLeft, which is docked right at a width of 320. PropProfSim, the import panel and the fields panel are added to PanelLeft after it. Profile-based filing needs to hide the folder tree, and hiding the bare TreeView leaves no single region the layout treats as "the tree area". So I'll give the tree its own container, pnltree, docked Fill, and put it in PanelLeft in the tree's old place. Then filing code can toggle pnltree's visibility, and the fill region either shows or goes away without touching the siblings. Keeping the same add order should leave the docking of PropProfSim, pnlImport and pnlFields as before.

pnltree has to be declared and created with the other designer fields. Whatever shows or hides the tree for profile filing probably needs to target pnltree instead of trvLocation. That code still needs checking. A test should confirm that the tree is hidden under profile filing and that the profile panel still lays out correctly.